Once a circle has been tapped and stopped, tapping it again is still counted as a hit. The repeat taps skew the outcome that the duel's character animations show. A circle should only count a tap while it is still running. Taps on an already stopped circle should do nothing and should not raise errors.

In Handle_Sc, the mouse position is turned into a world point and raycast. If the hit collider's name matches this object's name, the tap counts and anim_S.speed is set to 0. Nothing checks whether the circle has already stopped, so every later tap on the same collider goes through that branch again. I could add a separate "stopped" flag or disable the collider. But anim_S.speed is already what the branch sets to stop the circle, so requiring anim_S.speed > 0 as a third condition ties the check to the circle's real state. It needs no new field to keep in sync. If something else restarts the animation by raising the speed, taps count again, and I believe that is the behaviour we want. I still need to check where speed is reset.

In DuelAndTossTests, the Circle test should push a Began touch through EngineHost.Step after the stop taps. It should then confirm that Char1_Anim stays at State 3 and Char2_Anim stays at State 4. It should also check that no log entry starts with "Exception", since a repeated hit probably exercised a path that could fail.